The Fakes shim classes for the chart record aggregates (DatAggregate, FrameAggregate, DVAxisAggregate and others) should build cleanly. Their detour setters call Uncurrify with no type arguments and import the Fakes Sdk namespace, and the resolution of those calls is unclear. Tests need working shims.

Each shim setter passes value.Uncurrify() to ShimRuntime.SetShimPublicInstance, or to SetShimNonPublicInstance for ShoudWriteStartBlock, along with base.Instance. That confines the detour to the wrapped object. I suspect the bare call leaves the compiler choosing among Uncurrify extensions. Some probably come in through the Microsoft.QualityTools.Testing.Fakes.Sdk using, and others through the remaining Fakes namespaces, so inference or overload resolution fails. I plan to drop the Sdk using in these files and give the type arguments explicitly. The first is always the shimmed aggregate type. The second is the single parameter type for VisitContainedRecords, which is RecordVisitor. For parameterless members it is the return type: AxisRecord for get_Axis, DefaultTextRecord for get_DefaultText, and bool for ShoudWriteStartBlock.

Spelling out the type arguments is better than casting value to a specific delegate type. It keeps each Uncurrify call on one line and makes the receiver type obvious. The method names, return types and parameter arrays stay unchanged. Other shim files probably share the pattern and need the same edit. A test should set each shim and confirm the detour fires only for that instance.